When an object loads its sub-objects, a fresh Modul data accessor is created before it knows whether any children will be loaded. For objects with no stored link, or whose prerequisites are missing, that accessor is wasted and could fail. It should only be created when children are really queried.

Right now the sub-object loading decrements subObjectLevel and then immediately calls Accessor.DataSource.CreateAccessor with the Modul context to build the clone. Only after that does it check whether there is a stored link and return early if there is nothing to query. The clone is only used in the first pass, where Modul-context children share it and inherit this object's Image. So every early exit throws away an accessor it never needed. If Accessor itself is missing, dereferencing it before the guards probably throws instead of returning quietly. That depends on what the guards between cover, which I still need to check.

I could wrap the creation in its own null check. Moving it below the existing early returns is simpler, though, and keeps one place deciding whether work happens. The Element-level sub-object loader in the sibling class has the same ordering problem with nextAccessorLevel, placed ahead of its DataManager and Accessor check, so I am moving it below that check too.

A test should pin down three things. An object with link 0 gets no children. An object missing its manager or accessor returns without an exception. A linked object still loads its Modul children on one shared accessor.